The fast moving item report only works if the dupcon connection happens to allow several readers open at once. While it walks the list of sold items, it runs the quantity total and category look-ups on that same connection, and the reader over the item list is still open then. On a connection that does not allow that, the report fails as soon as the first look-up runs. The report should fill in quantity, total and category for every item whatever the connection string says, and should close everything it opens, including when no items were sold.

Right now the routine opens con.dupcon if needed and reads the grouped item list into tDr. For each row it then builds cmd1, the sum of qty from Salesdetails between the two dates, and cmd12, the category from itemmaster. Both run on con.dupcon while tDr is still reading. The comment there already admits this depends on the connection allowing multiple active result sets. Without that, ExecuteReader on cmd1 throws because the connection already has an open reader. On top of that, tDr1 and tdr12 are never closed, so even cmd12 collides with the unclosed tDr1 inside the same loop pass.

One fix would be to demand MARS in the connection string, but that moves the problem into configuration and keeps the fragile dependency. Another would be to read all of tDr into memory first and then do the look-ups, but that changes the loop more than I want. I'll open a second SqlConnection from con.dupconstr before the loop and run both per-item commands on it. tDr keeps dupcon to itself, and the look-ups share con1 one after the other. That only works if each inner reader is closed before the next command runs, so I'll close tDr1 after its loop and tdr12 after its loop.

Closing matters on every exit path. The success path already closes tDr and dupcon, and I'll close con1 there too. The no-rows branch currently shows the message, clears txttotal and exits without closing anything. Since con1 is opened before the HasRows check, that branch has to close tDr and con1 before Exit Sub. Whether dupcon should also close there is worth a look, since it doesn't today. If an exception is thrown mid-loop, the connections still leak. A Using block would cover that, but I'll keep the existing style for now.

Nothing else in the loop should change. The parameters stay as they are, the rounding of txttotal stays, and so does the last-row-wins category assignment. cmd12 keeps its extra unused parameters. The per-item round trips stay the same in number. The only difference is which connection carries them. I should check whether con.dupconstr is exposed and holds the same database as dupcon. It probably does, given the name.

A test should run the report against a connection string without MultipleActiveResultSets and confirm it no longer throws. Each item row should get its qty and category, and txttotal should equal the sum. A range with no sales should show the message and leave no connection open. Running the report twice in a row should work, which shows the connections and readers are released.